In the scene viewer's time settings view, a date typed straight into the start or end picker does not move the other picker's limit, and the interval cap stays stale. Only picking from the drop-down updates them. Typed dates should behave the same way.

The CloseUp handlers are the only place where the pickers' bounds are kept in step. The start handler sets dateTimePickerEnd.MinDate to the start value plus one day, then calls UpdateIntervalMaximum. The end handler probably mirrors this. The comment says plainly that the bounds move only when a drop-down closes, so keyboard edits leave the other picker's limit and the interval maximum out of date. On load, only numericUpDownIntervals.Value is set from the stored count, and UpdateIntervalMaximum is never called, so the cap is also wrong until the user touches a picker.

Rather than writing new ValueChanged handlers, I will hook ValueChanged to the existing CloseUp handlers in the constructor, after the stored values are loaded. That way startup assignments do not fire them. I will also call UpdateIntervalMaximum once there, and fix the comment. The handlers' try block should absorb any range trouble from setting MinDate. A test should type a start date and check the end picker's MinDate and the interval maximum without opening a drop-down.